The tests for a malformed row and a repeated card check that the form is disposed only after the session has finished. That check may pass even if the form stays open after the error. The tests should show that the form has already closed itself when the refusal happens.

Both theories, StartRefusesAMalformedRowAndEnds and StartRefusesARepeatedCardAndEnds, pass Session.Run a callback that only pumps messages with Application.DoEvents(). They then assert s.Form.IsDisposed once Run returns. Run probably closes or disposes the form itself on the way out. If so, that final assertion would hold whether or not Start actually ended the form after showing the error caption, and the test pins nothing. I want the assertion at the point where the callback receives the form, right after the refusal. So the callback itself asserts f.IsDisposed, and the later check on s.Form goes. I still need to confirm that Run invokes the callback after Start has run and before its own cleanup. The caption assertions stay as they are: Captions(0) in one test and the whole Captions sequence in the other.

While I am in Session, the summary on Row describes the step loosely. I am restating it as step 1 + 3 * (shift \ 99), and noting that each shift below 396 gives its own layout. The repeated-card theory relies on a shifted row being distinct.